In the title screen's intro sequence, one cut is skipped at once and the next one ends early, because its timing is counted from an earlier cut's start. Each cut should last its full duration, counted from when it begins. The title scene tests must then expect the later timings.

In menuScript, the step that sets Cutnum to 3 with CutTime 1f does not reset NowTime. The step that sets Cutnum to 4 with CutTime 12f does not reset it either. NowTime already exceeds 1 s when step 3 starts, so step 3 ends on its first check. Step 4's 12 s are then measured from the start of step 2 rather than from step 4's own start. The fix is to zero NowTime at both transitions so every cut times itself. I also drop the comment that described the old carry-over. Shortening the CutTime values to make up for the carry-over would only hide the problem, so I am not doing that.

Each cut now runs its full length, so everything after step 2 shows up later. In TitleTests, the wait before checking MonsterCharaE3 and MonsterNameE3 goes from 16 to 17 s. The wait before the score checks goes from 17 to 20 s. The test should still confirm that MonsterCharaJ3 stays hidden, that ScoreText0 reads "12,345" and ScoreText1 reads "800", and that ScoreText4 is shown. Those checks must happen late enough for the longer timeline. The earlier Dot and PM animation checks should probably need no change.